When a saved game holds a prism block, its colour entry goes missing, so the saved colours no longer line up with the other saved block data. Continuing that game can then restore blocks with the wrong colours or types. Every block, prisms included, should save a colour entry.

SaveBlockColor reads the colour from the name of the prefab clone. It appends 0 for green, 1 for blue, 2 for pink, 3 for yellow and 4 for red to ContinueColor. It appends 6 only when the line's TypeLine is not LineType.Block. A prism sits on a Block line, and its clone name probably matches none of the colour names, so it falls through every branch and nothing is appended. The comment already admits that a block matching no name leaves ContinueColor out of step with the other lists. Each entry after that point then belongs to the wrong block when the board is reloaded.

The fix is to widen the last branch. A block whose InfoBlock.TypeBlock is BlockType.prism also saves 6, the same code a non-block gets, and I update the doc comment to say so. The prism check comes after the colour-name checks, so if a prism ever did match a colour name it would still save that colour. I want only the missing entry filled. I still need to check that the load path rebuilds a prism correctly from colour 6 together with its saved block type.

A test should save a board that holds a prism and continue it. It should check that ContinueColor has as many entries as the other lists, and that the blocks after the prism keep their colours.